After a player code validates successfully against the server during player creation, keyboard and controller input stays disabled. The player is left unable to interact with whatever comes next. Input should be available again once the server confirms the code, so creation can continue normally.

In the research-code branch, when servers are in use and the current user is not local, the flow sets GInput.inputEnabled to false, shows a progress dialog, and calls the server. In the callback it closes the dialog. On an OK status it calls ProceedWithPlayerCreation. The comment says success deliberately leaves input off "for the next step to handle", but that evidently isn't happening, so input stays dead. I'll turn input back on in the OK branch, right before ProceedWithPlayerCreation. That way the next step starts with input live, and if it wants input off it can disable it itself. I'll also update the comment to say input comes back when the call returns.

I'm not touching the failure branch here. Whether it already re-enables input still needs a look. The comment claims it happens on return, so the else path should be checked for that. A test should run a successful validation and assert that GInput.inputEnabled is true once ProceedWithPlayerCreation is reached, and that it is false while the request is pending.